The settings dialogs, and the forms near them, carry conversions that do nothing, such as calling ToString on an exception's Message and an explicit decimal cast on the stored day limit. This is noise that makes the code harder to read. It should be tidied with no change in behaviour.

Right now the dialog's load code sets nrDniDoCenStalych.Value from oConfigFromDB.Limits.DniDoCenStalych through an explicit (decimal) cast. The catch block in bAkceptuj_Click shows ex.Message.ToString() in a MessageBox. Message is already a string, so ToString only adds clutter. The cast is redundant only if DniDoCenStalych's type converts implicitly to decimal, which holds for the integer types and for decimal itself. I still need to check its declared type. If it is double or float, dropping the cast breaks the build, and the cast has to stay.

I am keeping this to a readability cleanup. The DialogResult reset after the error message stays as it is, so a failed accept still leaves the dialog open. The value assignment behaves the same, and so does any out-of-range throw from the NumericUpDown. The same ex.Message cleanup applies to the catch blocks in the other forms that follow this pattern. A test or manual check should confirm three things: the project builds, the field shows the stored value, and an error on accept shows the same message while keeping the dialog open.